The routine that strips collinear points from a plate contour polygon does not work. The caller gets the polygon back unchanged, even when the method reports that points were deleted. Straight-run points should be dropped so contours stay clean corners only.

In RemoveCollinearPoints, each point of p is checked against the last point already kept in result and the next point of p. The next index wraps with result.Points.Count, which is the wrong list. That count is usually smaller than p's, so pNext is often the wrong point. This matters most when checking against the true wrap-around neighbour, which must come from p.Points.Count. The deletion also goes to the wrong place. p.Points.Remove is handed an integer, so it most likely looks for a value equal to that number rather than an index and removes nothing. The trailing entries that should go are in result, so result.Points.RemoveRange over the last deletePoint items is correct. It is also harmless when deletePoint is 0.

Even with result right, the method never hands it back. I assign p = result before returning. Since the caller sees its argument replaced, p is probably a ref parameter, but I should confirm that. A test should build a square with an extra point in the middle of the bottom edge and another in the middle of the left edge, just before the wrap. It should assert that the method returns true and that the argument ends as the four corners.